Each model in Business.Model that raises PropertyChanged has to repeat the same steps: compare the old and new value, assign the field, then notify. Subclasses want a single shared way to do this so that listeners get no event when the value is unchanged.

Right now the base model exposes only OnPropertyChanged, which takes an optional caller-member-name argument and invokes PropertyChanged. Every setter in a derived class has to do the equality check and the assignment itself before it calls that method. That duplication invites mistakes, such as firing on a no-op assignment or forgetting the check entirely. I'll add a protected generic helper, PublicSetProperty<TValue>, which takes the field by ref, the new value and the property name. It returns early when EqualityComparer<TValue>.Default says the two are equal. Otherwise it assigns the field and calls OnPropertyChanged. Using the default comparer handles nulls and value types without boxing. It also means types that override Equals compare by value, which is probably what setters want. The name is unusual, but I'm keeping it as is.

The property name is a required parameter, not a CallerMemberName default, so callers pass nameof explicitly. The file needs a using for System.Collections.Generic. Derived setters probably need to be moved onto the helper; I still need to look at which ones. A test should pin down three things: assigning an equal value raises no event, assigning a different value updates the field and raises exactly one event, and the event carries the given name.